The constructor of HealthRowViewModel keeps the step's health record in a local variable with the one-letter name `h`. That name is used all through the method: the statistics check, the "since" line, the switch-on, PLC counter and fault texts, the fault tooltip and the measurement tooltip. Readers have to keep scrolling back to see what `h` is. I want the local renamed to something that says it holds the health record, so the constructor reads clearly. Behaviour must stay exactly the same. Every text and tooltip, every condition and the reset command's enabled state must be unchanged.

At the top of the constructor, `view.Record` goes into a local named `h`. That local feeds many places. HasStatistics checks Measurements.Count, SwitchOns and Faults. SinceText formats Since. SwitchOnsText, PlcCounterText and FaultsText read their own fields. FaultsToolTip reads LastFault and LastFaultText. The long ToolTip expression takes up to the last ten Measurements and reads the latest entry's Expected for the header. Nothing is wrong with how any of this works. The trouble is that a single letter says nothing about what it holds, and the method is long enough that the name hurts. Other locals nearby, such as `summary` and `kind`, already have descriptive names.

I'll rename `h` to `health`. It matches the class name and says plainly that this is the step's health record. I also thought about `record`, after the property name. But `record` is a C# contextual keyword and reads like a type name, so it's a poor choice for a local. The other option is to drop the local and write `view.Record` everywhere. That makes the long tooltip chain even longer and reads the property over and over for no reason. A plain rename with the same single read of `view.Record` keeps evaluation order and semantics as they are.

There is one edge case to check: the new name must not shadow or clash with anything. The lambdas in the tooltip already use `item`, and the pattern variable is `faultTime`. As far as I can tell, nothing else in the constructor is called `health`. I'll still confirm that no member of HealthRowViewModel has that name, so the local doesn't hide a field by accident. The reset lambda only captures `reset` and `this`, so the rename doesn't affect it.

The same kind of cleanup is worth doing in the sibling code at the same time. The Median helper names its sorted array `values0`, and `sorted` is clearer. In the archive reader, the `fields2` temporary can become a pattern match on `entry.Fields`. In MainViewModel, `group2` can become `inputGroup`. In ApparatusLooks, `has` can become `hasCommand`. Each of these is a local rename or an equivalent pattern, and none should change behaviour.

Because nothing observable changes, any existing tests for HealthRowViewModel should pass unchanged, and that is the thing to pin down. The cases to cover are: HasStatistics true or false for empty versus non-empty records; the reset command disabled when there are no statistics or no callback; the "—" fallback for a missing PLC counter; the "Неисправностей не было" tooltip when there is no LastFault; and the measurement tooltip header using the last entry's expected power. If those cases aren't covered yet, I'll add a small test that builds a row from a record with measurements and faults and checks the exact text, so this refactor and future ones are guarded.